In the calculator's test suite, the step-up expected values are built from a helper that returns the on-time with the 50 kHz frequency baked in. Meanwhile one test recomputes the ton/toff ratio by hand from the same formula. The duty-ratio formula is therefore written twice, so the two could drift apart silently. I want a single definition of the step-up ratio, with each test deriving its on-time from it at its own frequency.

Right now StepUpOnTime(input) returns OnTime(50000, ratio), where the ratio (12 + DiodeVf − 5) / (5 − Vsat) is written inline and the frequency is fixed at 50 kHz. The step-up test duplicates that ratio expression in its own local `ratio` variable, built from vin, vout and vsat. It then calls StepUpOnTime for ton, even though it already has a local `f = 50000`. So the formula lives in two places, and the frequency sits in both the helper and the test. I could keep StepUpOnTime and only drop the duplicated ratio line. But the test needs the ratio itself for ipeak, so exposing the ratio is the more useful primitive.

I'll turn the helper into StepUpRatio, which returns just the ratio expression with no frequency. The first test then takes ratio from it and gets ton from OnTime(f, ratio), using its own `f`. The ESR ripple test, which also called StepUpOnTime, has to call OnTime(50000, StepUpRatio(input)) instead, so the 50 kHz shows up explicitly there. The expected numbers should not change, since the arithmetic is the same expression evaluated the same way. The existing assertions on L, Rsc, Ipeak and MaxESR should keep passing as they are. No other caller of the helper needs checking beyond these two spots.